The data-jobs tests only check that FillCalcFieldsFutureValues changes nothing (a count of 0) on a dataset with no calculated fields. Its real job, filling a calculated field from a related table when the linking value changes, is never tested. The test should show that a lookup field on orders picks up the customer's city. The test also deletes from a table that does not exist; that call should go.

Right now the record-operations test calls DeleteRecord on "tblNone", a table that does not exist, just before DeleteRecords. No assertion follows it, so nothing is pinned down. It only depends on whatever the service does with a missing table, which is probably not a contract we want a test to rely on. I am dropping that call. The remaining deletes and the check that only ID 1 remains in tblOrders stay as they are.

The namesake/calc test ends by running FillCalcFieldsFutureValues on the dataset left from FillNamesakeFieldsInForm and asserting n is 0. That only shows the method is harmless when there is nothing to compute. To exercise it, I add a calculated field CityCalc to tblOrders through AddField, with the lookup source set to tblCustomers.City and Customer matched to CustomerName. I then load ID 1 from the view qdfOrders rather than the table. The calculated column probably surfaces there, and I expect AddField to make it appear in the view, though that still needs a look. I set Customer to "Петров" in the row and call the method. The assertion combines n and CityCalc into one string, "1 Тверь", so a single check pins down both the count of filled values and the looked-up value. That relies on the seeded customer data giving Петров the city Тверь, which I should confirm in the fixture setup.